The GUI test helpers only cope with message boxes and input boxes. The main window's tests also need to pick files through open/save dialogs, drop files onto controls, and check which external programs get launched with which arguments. Today a file dialog makes the dialog answerer fail, because it expects a text box and an "OK" button. If a dialog is caught before its controls exist, the queued answer is lost. Tests should be able to answer file dialogs by typing a path, simulate drag-and-drop, and share one way of recording program calls instead of each test writing its own shell script.

Right now `Dialogs.tmr_Tick` scans `Application.OpenForms` for a modal form and dequeues the next answer straight away. A delegate gets invoked with the form. A string is matched against button captions. Anything else is typed into `f.Controls.OfType(Of TextBox)().First()`, and then the "OK" button is clicked. That covers `MsgBox` and `InputBox`, but a Mono file dialog has no plain TextBox. Its file-name field is an editable ComboBox and its confirm button reads "Open" or "Save", so `First()` throws inside the timer. There is a second problem: the form can already report `Modal` on a tick before its controls are filled in. Because the answer is dequeued first, an early tick throws it away and the test stalls.

To fix this I switch from `Dequeue` to `Peek`. The answer is only removed once it is actually being used: right before a delegate is invoked, or right before the button is clicked. When no caption matches, I look for a TextBox first and then fall back to a ComboBox whose `DropDownStyle` is not `DropDownList`. That excludes the file-type filter combo, which can't be typed into. If neither exists yet, I leave the loop and let the next tick try again with the same answer still queued. The confirm button is then the first one captioned "OK", "Open" or "Save". I'd rather match on captions than on dialog types, because it keeps one code path for input boxes and file dialogs alike. Typing a full path into the name field is also how a user would answer. The header comment needs updating to mention file dialogs.

Drag-and-drop and similar mouse-only events can't be triggered through public API. I'll add a small module with `Raise`, which calls a protected `On…` method found on `Control` by reflection. Since the call is virtual, overrides in derived controls still run. On top of that, `Drop` builds a `DragEventArgs` around a `DataObject` holding `DataFormats.FileDrop` and raises `OnDragDrop`. Going through the event handlers, rather than calling the form's private handler directly, tests the wiring as well as the logic.

`RunToolTests` currently writes its own `xdg-open` script that echoes `$1` into a fixed file. The main-window tests will want the same thing for several program names. So a `Recorder(sDir, sName)` helper writes an executable script that appends `$*` to `<name>.txt` next to itself, and returns the script path. Appending means repeated launches all stay visible, and `$*` keeps every argument. I'll switch `RunToolTests` over to it and read `sOpener & ".txt"`. The helper relies on `chmod` and `/bin/sh`, so it assumes a Unix test host, just as the existing test already does.

Tests should pin down a few things. A file-name answer must reach an open or save dialog and confirm it. An answer must survive a tick where the dialog isn't ready yet; counting the remaining answers via `Left` afterwards would show this. A file drop must end up in the control's handler. And the recorded `.txt` must hold the arguments a launched program received.